In the text converters, the local holding the input file's base name is called `ufz`, a name that says nothing about what it holds. JsonToXml also mixes PascalCase locals with camelCase ones. The variables should have plain, descriptive names so the converters are easier to read and keep consistent, with no change in behaviour.

XmlToJson.Convert takes the file name without its extension, stores it in `ufz`, loads the XML into an XmlDocument with no resolver, and returns a FileSet holding the output of JsonConvert.SerializeXmlNode along with that name. It is unclear what `ufz` stands for, and the same abbreviation appears in FormatJson, FormatXml and JsonToXml. I'll rename it to `name` in all four so they read the same way. In JsonToXml I'll also change `SelectedJson` and `RootName` to `json` and `rootName`, because locals elsewhere use camelCase.

All of these are method-local, so nothing outside the methods refers to them and no signatures change. I'm renaming rather than adding a shared helper for the base name, because the call is a single line and a helper would change structure without making anything clearer. Tests don't need new cases. Existing conversion tests should pass unchanged, and the FileSet name should still equal the base name of the input file.